In the test scene that stands in for "empty", the design page and the effect-image sidebar do not sit where the real scene puts them. The design page should be a bar along the top of the screen, and the sidebar should be at the right edge. Placed as they are now, they probably sit over the middle of the 3D view. A mouse press there then lands on UI instead of the view, so a press on empty floor cannot deselect a placed product. The design-mode UI should stay at the screen's edges so that presses in the view's middle reach it, as they do in the real scene.

The design page is created as a node named "DesignUI" under the operation panel (mOperaiontPanel). Nothing places it: its RectTransform keeps whatever the Node helper gives it, which is probably a centred default rect. The effect-image sidebar's root has both anchors set to Vector2.zero, which pins it to the lower-left corner. Meanwhile the operation panel in the other fixture is being stretched over the whole screen, and the left sidebar is pinned to the left edge. After that, these two pieces are the only ones left at arbitrary spots, and they can cover the middle of the view. The new test needs this fixed. It presses at the screen's centre with a sofa selected and expects the sofa to lose its selection. Any rect under that point would swallow the press.

I'll lay out the design page the way the scene does. It gets anchorMin (0,1) and anchorMax and pivot (1,1), which anchors it to the top edge across the full width. A sizeDelta of (0,100) makes it a 100-pixel strip. For the ImageList root, I'll anchor both corners to (1,0) and give it an anchoredPosition of (-60,-440), so it hangs at the right edge, clear of the bar. Another option is to make these nodes non-raycast targets, or to turn off raycasting on the canvas. That would hide the layout problem rather than match the scene, and other tests still have to tap these buttons. Where the parts sit is the thing to get right.

The page's anchors are relative to the operation panel, so they only mean "screen top" because that panel now spans the canvas. That part of the work is in the other fixture. The list's item, content and cache children are still made the same way under the root. The file's header comment needs updating to describe the bar and the right-edge sidebar. The test should pin down that a press at the exact screen centre reaches the 3D view and clears IsSelected on the placed sofa. The sofa is placed at (3,0,3), off the middle, so the press hits empty floor and not the sofa itself.